The setup programs need to manage Windows services themselves, and the service helper can only read a service's logon account and open a service to change it. Setup has to check whether a service is installed (case-insensitively, and without failing where there is no Service Control Manager). It has to stop and delete a service, doing nothing if it is absent. It has to create an automatic service with a description, restart-on-failure behaviour and optional delayed start, then start it. It also needs the installed program path of an existing service, so upgrades can find where the product lives.

Today the helper exposes GetServiceInfo, which returns a ServiceInfo carrying only startName, plus the plumbing around it. There is OpenSCManager and CloseServiceHandle, the WithService wrapper that opens a service with a given access mask and closes it afterwards, and a check that the Service Control Manager at a machine can be opened. Stop and start probably already exist as overloads taking a wait flag and, for start, a timeout, but there is no way to create or delete a service. The new setup code needs both. The GMSA executor cleanup, for example, walks the services with a given prefix and calls Uninstall on each, and the product installers have to register their services.

I am staying with P/Invoke into advapi32 rather than shelling out to sc.exe. ServiceController can query, start and stop, but it cannot create or delete, and the file already declares its own structs and imports in this style. So I add CreateService, DeleteService and ChangeServiceConfig2, plus a SERVICE_FAILURE_ACTIONS struct and the constants they need. GetServiceInfo also reports binaryPathName. QUERY_SERVICE_CONFIG's lpBinaryPathName is the full command line, so I trim it. When it starts with a quote I keep only the text up to the next quote, which drops the arguments. An unquoted value is returned as it is.

ServiceIsInstalled uses ServiceController.GetServices and compares names ignoring case. It catches PlatformNotSupportedException and returns false, so a machine without an SCM counts as "not installed" rather than an error. Uninstall returns at once when the service is missing. Otherwise it stops the service and waits, then opens it with only DELETE access through WithService and calls DeleteService, throwing a Win32Exception naming the service and machine if that fails. I also add two-argument StopService and StartService overloads that wait, with a 30-second start timeout, for callers that don't care about those details.

InstallAndStart first refuses non-Windows platforms. It opens the SCM with connect and create rights, then creates a SERVICE_WIN32_OWN_PROCESS, auto-start service with normal error control. The file name is wrapped in quotes so paths with spaces work. A null account means LocalSystem. The extra configuration goes through ChangeServiceConfig2. SERVICE_DESCRIPTION is a single string pointer, so I allocate one pointer-sized block holding a pointer to the unmanaged string. SC_ACTION is two 32-bit fields, so the actions become a flat int array of restartCount pairs of SC_ACTION_RESTART and 60000 ms, with a reset period of 86400. I allocate at least one int so that restartCount of zero never asks for a zero-size block. Delayed auto-start is a BOOL written as 1, applied only when asked. These calls are best-effort, since their results are not checked, and every unmanaged block is freed right after its call. Both handles are closed in finally blocks before starting. The start waits when either bWait or confirmStart is set, using timeoutSeconds.

Other pieces change alongside this. Granting "Log on as a service" to the chosen account lives in its own LSA helper. The setup helper that removes GMSA executor services calls into this class. The System.Linq import is needed for Any, Range and SelectMany.

A test should check several things. binaryPathName of a quoted path with arguments comes back without quotes or arguments. ServiceIsInstalled matches regardless of case. Uninstall of a missing service does nothing and does not throw. On a Windows test machine, InstallAndStart should produce an automatic service with the given description, restartCount restart actions one minute apart, the delayed flag when requested, and a running state after the call. It should also still succeed with restartCount zero.